A heal station has two faults. Pressing heal a second time while its collider is switched off after a heal gives the player another score bonus, because disabling the collider never clears the "player is in range" state. Also, when the station's only respawn point is hidden, the station cannot be sent back to it. A second press during the pause should give nothing, and a lone hidden point should still take the station back.

Once a heal is given, HealBeast adds a random 150–299 to easy.me.score, turns off collid and calls after 1.5 s later. The comment claims the disabled collider keeps the player out of the trigger. But switching a collider off raises no trigger exit, so ready stays set and the next heal press pays out again. I will clear ready right where the collider is disabled and update the comment. The other option is relying on an exit event, which Unity never sends here. In Fast_Replace, a point hidden via hide_spawn is inactive, so FindGameObjectsWithTag skips it. With a single point the search comes back empty, the code logs "REPLACE FASLE" and returns. When nothing is found and Last_Pos exists, I will fall back to Last_Pos. That leaves the multi-point case alone, where a random visible point is still chosen.

I will write one test that pins both fixes. It builds a station with a single Respawn point at (10,0) and wait 0. It presses heal twice and checks that the score does not change on the second press. After 1.6 s it checks that the point is inactive. It then moves the station to y −10, below OnY, runs a frame, and expects the station back at (10,0,0) with no errors logged.